Several UI test classes each carry an identical private helper that checks, under a lock, whether a given message box has been recorded. This duplication should go. The check should live in one shared place, so every form test asks the same way and the locking stays consistent.

Right now DownloadFWFormTests, PLCConfigFormTests and at least one other test class each define a private static Seen(string). It locks UiTest.MessageBoxes and checks whether it contains a "caption: text" entry. The copies are identical. They exist only because UiTest exposes the raw collection, so each class rebuilds the locked lookup around it. That makes it easy for a new test to forget the lock.

I'll move the helper into UiTest as a public static Seen next to AnswerMessageBoxes, which records those entries. There it can lock MessageBoxes directly. Then I'll delete the private copies and point the WaitFor calls at UiTest.Seen. I'm not changing the strings or the assertions, so the tests should still check that a rejected OK shows the prompt, leaves DialogResult other than OK and, where they check it, leaves ParasConfig untouched. Other test classes may have their own copy, which still needs a look.